In FightingUI, the fish-name label and the reward and secret-unlock popups look up localized text by casting the player's language to an int at every call site. These lookups should take the player's language directly, the same way in both partial files, so text selection follows the language's real type.

Right now m_pUILabelFishName.text is filled from GetFishTemplate().m_szName[(int)m_pMyChar.m_wLanguage] in both the secret-mode branch and the normal branch. The popups built from message templates 48, 4 and 27 likewise index m_szDesc through an explicit (int) cast. The cast is probably redundant, or it works against how the name and description tables are meant to be indexed by language. Either way, it hides the link between m_wLanguage and those tables, and it would quietly keep compiling if either side's type changed.

I could add a per-template helper that takes the language, but the smallest consistent fix is to drop the cast at each site and change nothing else. Every site across both partial files must change together. I still need to confirm the declared type of m_wLanguage and the indexer on m_szName and m_szDesc, so that the direct index compiles and picks the same entry it does today. A test should check that, for each supported language, the fish-name label and each popup show that language's entry.